The rank popup code is hard to read. Four separate blocks build a reversed list of leaderboard snapshots in a variable spelled `sanpshotList`. The monthly-reward check uses the cryptic names `cM` and `nM` for the current month and tomorrow's month. The row-filling code also calls `ToString()` on a value that is already a string. I'd like these names fixed and made self-explanatory, and the redundant conversion dropped. Leaderboard display and reward logic must behave exactly as they do now. This is a readability cleanup so the next person touching the ranking code isn't tripped up.

The popup has several near-identical blocks that handle a Firebase query result. Each one walks `snapshot.Children` and inserts every child at index 0 of a local list, so the list ends up in reverse order. The code then iterates that list to build rows or to find the player's entry. The local list is named `sanpshotList` everywhere, a transposition of "snapshot". Because the blocks were clearly copied from one another, the misspelling shows up in the coin leaderboard, the win leaderboard, and both branches of the reward coroutine.

The reward coroutine compares `time.Time.Value.Month` with the month of `time.Time.Value.AddDays(1).Date`, in variables named `cM` and `nM`. The comparison is really asking whether today is the last day of the month, and the short names hide that. I'll rename them `thisMonth` and `tomorrowMonth` so the `thisMonth != tomorrowMonth` condition reads as the last-day check it is.

The logic inside both branches stays the same. When the months differ, `PlayerPrefs.GetInt(GameManager.LASTREWARDMONTH, -1)` is compared to the current month. Otherwise the default passed is the current month itself, which means a missing key never grants a reward in that branch. That asymmetry is existing behaviour and this cleanup doesn't touch it. Every use of `cM` becomes `thisMonth`, including the `SetInt` calls.

In the two leaderboard blocks, `uid` is declared as `string uid = string.Empty`, so `uid.ToString()` returns the same string. I'll assign `uid` to the text component directly. The value is initialised to `string.Empty` rather than null, but that alone doesn't settle whether it can be null when the text is assigned. Any later reassignment still needs a look, because a null reaching `ToString()` would have thrown where a direct assignment would not. Either way the row shows the same text whenever the old code didn't throw. The `idx`, `coin` and `win` assignments stay as they are; those values aren't strings, so their conversions are real.

An alternative would be to pull the repeated snapshot-reversal into a shared helper, since four blocks do the same thing. That's tempting, but it is a structural change that would need careful checking of each callback's closure and of how the method reaches the main thread. I'll keep this to pure renames so it is trivially reviewable and can't alter behaviour. The local is declared inside each lambda, so the rename has no reach outside these blocks, and nothing else in the project should need to change.

No behaviour changes, so a test mostly needs to pin down that nothing moved. It should check that leaderboard rows still appear in reverse query order with the same rank, name, score and uid text. For the reward coroutine, it should check that on a month's last day an unset or different `LASTREWARDMONTH` grants the reward and stores the current month. On other days, an unset key should grant nothing, and a stored value differing from the current month should grant the reward.